Printing and CSV export each work out separately which grid columns count as shown and in what order. Two copies of the same rule can drift apart, and then a printout and an export of the same grid would list different columns. Both should always follow one definition.

Right now the print-page handler in WtListGrid builds its column list inline. It yields an empty list when RootTable is null, and otherwise takes the visible columns ordered by Position. ExportGridToCSV in the helper class repeats that expression word for word against grid.RootTable. Nothing makes them match except copy-and-paste, so a later change to one (hidden system columns, say) would quietly make printed and exported output differ.

I'll move the rule into one internal method on the grid that returns the shown columns left to right. Both the print handler and the CSV exporter will call it. Making it internal rather than public keeps it out of the grid's public surface while the helper can still reach it. I'm assuming the helper is in the same assembly or has InternalsVisibleTo; that needs a check. The null RootTable case has to keep returning an empty list, not throw. A test should confirm that hidden columns are left out, that order follows Position rather than collection order, and that a grid with no root table gives zero columns to both print and export.